The Describe method in PublicRoomDirectory builds a RoomDescriptor into a local variable and then returns that variable on a separate line. The temporary adds nothing and makes the method read as if it might do more with the value before returning. Please tidy it so the method simply yields the descriptor. Behaviour must stay exactly the same.

Describe looks up the matching scenario by Id and Revision with SingleOrDefault. It then fills a RoomDescriptor from the room: ids, names and revision, wave count, the state string mapped from GaltarexRoomState, seat and master information, Pot from MasterStake and EntryFee. That object goes into a local named descriptor, and the very next statement returns it. Nothing reads or changes descriptor in between, so the variable is just ceremony. I'll return the object initializer directly and drop both the local and the trailing return.

This is purely structural. The initializer expression, including the state switch and the seat comment, stays exactly as it is, so field values, evaluation order and the SingleOrDefault behaviour (it still throws if more than one scenario matches) are unchanged. I considered an expression-bodied member, but the scenario lookup has to come first, so a block body with a single return is the minimal edit. No callers change. Any existing tests over room listings should pass untouched, and no new test is warranted beyond confirming that a described room still carries the same field values.